In MoveFrom, the field that stores where the object should end up is named deltaTo. It holds an absolute position, not a delta, so the name misleads readers next to deltaFrom. It should be renamed so its meaning is obvious, and the same fix is wanted in ScaleFrom. Behaviour must not change.

Today MoveFrom's Awake stores transform.position in deltaTo, then offsets the position by deltaFrom. Update then lerps toward deltaTo once waiting drops to zero or below. So deltaTo is really the resting position the object returns to. Only deltaFrom is an offset. The name suggests a second offset, and someone could easily mistake it for one and add it to the position. I'm renaming it to targetPosition, since it is the position the lerp moves toward. A comment would leave the confusing name in place. The field is private, so only this class uses it.

ScaleFrom has the same problem. Its deltaTo holds the original localScale, so I'm renaming it targetScale to keep the two scripts consistent. Because this is a pure rename, the public deltaFrom, speed and waitTime fields keep their names and their serialized values. A quick check is that the object still starts at the offset and settles back at its original position or scale.